On the calibration adjustment form, two buttons do nothing when clicked: Button8, and Button11, the batch write that marks any refused field with an error icon. Their click routines exist but are never invoked.

The range-error message boxes and error marks in this file also look up their text through a qualified `Common.Info(...)` call, while the sibling part of the form now uses plain `Info(...)`. Both buttons should respond to a single click. The "too much error, cannot write" text should come from the same lookup everywhere, so the whole form builds and shows the same wording.

Right now `Button8_Click` and `Button11_Click` are declared with the normal event signature but have no `Handles` clause. Every other write button in this file, such as `Button34_Click`, is wired with `Handles ButtonN.Click`. Unless something else attaches these two, clicking them runs nothing. So the batch-write path in `Button11_Click` is dead today, even though it checks each of `JZDataBuf(6)`, `(7)`, `(8)`, `(0)`, `(1)` and `(2)` against the 700 to 1300 band, flags a refused field through `Err.SetError`, and stores 65535 in its slot. The sibling partial of `frmAdjust` has the same gap on `Button12`, `Button32`, `Button10` and `Button31`, and gets the same fix.

The second issue is the message lookup. This file calls `Common.Info(Parameter.info_Text.误差太大_不能写入)` and `Common.Info(Parameter.info_Text.提示)`. The sibling partial spells it `NorleNix.Common.Common.Info` and is switching to bare `Info`. The new main form imports `NorleNix.Common` and also uses `Common.inPw`, so `Common` can probably mean more than one thing depending on the file's imports. Calling `Info` unqualified, the same way the sibling partial will, removes that doubt. I'm not changing the arguments: the info_Text keys, `MsgBoxStyle.Information`, and the `提示` caption all stay the same. Only how `Info` is reached changes, so the text the user sees should be identical, assuming `Info` resolves to the same routine. I should confirm that it does, and that nothing else in scope is named `Info`.

I prefer `Handles` over adding `AddHandler` calls in the constructor or designer code. `Handles` is how this file already wires every other button, and it keeps the binding next to the routine. The risk is double wiring. If the designer file or a load routine already does `AddHandler Button8.Click` or `Button11.Click` for these routines, adding `Handles` would run each click twice. For Button11 that would queue the batch twice and probably rewrite the error marks. I need to check the designer partial for such lines before relying on this. I also need to confirm that `Button8` and `Button11` are declared `WithEvents`, since `Handles` won't compile otherwise.

Edge cases inside the handlers are unchanged. `Button11_Click` exits early when `ComCmd.WriteJZData` is nonzero or `JZCSFlag` is False, so a pending write still blocks a new batch once the button works. `Button8_Click` tests `If ComCmd.WriteJZData Then`, an implicit numeric-to-boolean check, as `Button11_Click` does, where the sibling partial's buttons use `<> 0`. The behaviour is the same, so I'll leave it alone. Per-field clicks such as `Button1_Click` clear the mark a batch left on their field when the value is in range, and that pairing only matters now that the batch can actually run.

Nothing else in this file needs to change. The only other edits belong in the sibling `frmAdjust` partial, which already has the matching `Handles` and `Info` fixes. The new `Frm_DateTime_1` and the `FrmMain` load code are separate work and don't affect this form's handlers.

A test should check four things. Each of Button8 and Button11 fires its routine exactly once per click. With a field out of the 700 to 1300 band, Button11 leaves an error icon on that control and 65535 in its buffer slot, while in-range fields have their marks cleared. With a write pending, a Button11 click changes nothing. The single-field buttons still show the same "too much error" message box and caption as before.